The font glyph collection no longer builds. It still uses the old names for the variable types (Number, Integer, String) and for the literal-value mode of TextOrVariableProperty, and other code no longer has those names. The collection must use the current names and keep doing the same thing: number glyphs go in for numeric variables, and literal text values go in for text variables.

This block walks the variable nodes and collects the glyphs each variable's fonts need. If a variable accepts a numeric type, the number glyphs are added to its fonts. If it accepts a text type and has an entry in variablesFonts, the second property is checked: when that property is a TextOrVariableProperty in literal mode, its value is added as a used string. A value that refers to another variable is left for the next pass. The enums these checks name appear to have been renamed elsewhere in the project. LogicVariableData.VariableType now uses DecimalNumber, WholeNumber and Text, and TextOrVariableProperty.Mode now uses Value, so the old references fail to compile.

The fix is only to rename each reference to its new name, with no change to the logic. Number maps to DecimalNumber, Integer to WholeNumber, String to Text, and Mode.Text to Mode.Value. I still need to confirm that Mode.Value really is the literal mode and not the variable mode, because swapping them would quietly drop literal strings. Other places that test these enum values probably need the same renames. A test should check that a numeric variable adds the number glyphs and that a literal text value adds its characters, while a variable-sourced value does not.